The converter routes text through a scratch file named dummy.txt in the current folder, so any user file of that name is overwritten and then deleted without warning. Running it should never touch the user's own files. Separately, when an earlier step fails, the tool only prints the error and carries on. That failure should stop the run and be visible to scripts as a non-zero exit code.

Right now the conversion reads the input with Encoding.Default and writes it to CurDir()\dummy.txt as UTF-8 with a BOM. It reads that back with BOM detection and writes the output without a BOM, then deletes dummy.txt. A fixed name in the user's working folder is the cause: it collides with real files. I want to keep the round trip and give it its own file. Path.GetTempFileName creates a unique empty file in the temp folder, and I hold its path in a local. The writer with append false overwrites that empty file, the reader with detectEncoding true still sees the BOM written by Encoding.UTF8, and File.Delete removes it afterwards. A fixed name inside the temp folder would still collide, and dropping the file for in-memory conversion is a bigger change than this needs. One edge case remains: if something throws between creating and deleting the temp file, it leaks there. That leak is far less harmful than destroying a user file.

In the earlier catch block, the code prints ex2.Message, calls ClearProjectError and then falls through to reading text4, so the run looks successful. I add Environment.Exit(1) after the message. A test should check that an existing dummy.txt in the working folder survives a conversion, that the output bytes match what the tool produces today, and that the failing path exits with code 1.